Temperature range bounds and other numeric values are parsed from text with the old `ParseDoubleByAam` helper. Callers across the utility code should parse numbers through `ParseDoubleByGalvara` instead, so all numeric text handling follows one shared behaviour. NaN results must still be treated as invalid.

Right now the lower and upper temperature values (`LowerTemperatureInString` and `UpperTemperatureInString`) are turned into doubles by `ParseDoubleByAam`. The code then checks `Double.IsNaN`, and by the comment a NaN result becomes null, which the caller rejects. Other utility code also calls `ParseDoubleByAam`: the parameter-value reader and the object-to-double and object-to-string conversions. So the work is to switch every call site to `ParseDoubleByGalvara`. A partial switch would leave some values parsed one way and some the other. I'm keeping the NaN checks exactly as they are, because callers rely on NaN meaning unparseable.

I'm not adding a local parsing fallback or wrapping the call, since the existing NaN contract already fits. The stale comment that still names `ParseDoubleByAam` should probably be updated. It still needs a look whether `ParseDoubleByGalvara` returns NaN on bad input in the same way, and how it handles culture and decimal separators. Tests should pin valid lower and upper bounds, non-numeric text becoming null, and the float-widening path in the conversion code.